In the task field mapping step, target baseline fields should stay out of the way when a project is published in Link mode. Today that hiding is tied to a different publish mode, so Link users may see and save baseline mappings that don't apply, while other modes may lose them. Separately, the field-mapping help link's address is hard-coded in the controller instead of kept with the add-in's other settings.

The controller checks the publish mode in three places. When it gathers the current mappings, when it binds the mapping grid in BindFieldMappings, and when it fills the target field list in BindTargetFields, it drops anything whose key matches an entry in TaskFields.TargetBaselineFields. All three checks test for PublishMode.MpxjMap, but the mode where baseline targets must be excluded is Link. I will switch all three to PublishMode.Link together. If only some changed, the grid would offer a baseline field that the saved mappings then drop, or the reverse. A shared predicate would remove the repetition, but I keep the change to the condition itself. Whether MpxjMap still has any meaning elsewhere needs a look.

The help link handler will read its address from a constant in the add-in's Consts instead of a literal. Once the add-in has its own Consts, an unqualified Consts.ResourceToCreateId in the resource mapping controller probably needs to become BL.Consts. A test should check that in Link mode the bound field mappings, the target fields, and the returned mappings contain no baseline keys, and that in other modes they still do.